The app has no share text for telling others about the service, and no metric event for when a user resets the app. We want a ready share message about lowering a Northwind Wireless bill, and a reset event in analytics, so sharing works and resets can be counted.

The constants class holds user-facing strings such as StrShare and metric names such as MetricDataCapReached, all as public static readonly strings. There is a label for the share button but no body text to go with it, and no event name for a reset. I am adding the share message next to StrShare, keeping the ™ mark and the carrier name exactly as marketing words it. I am adding the reset metric with the APP_ prefix, since the comment below the metric block says lock-screen and "ACTIVE_" events break that pattern. The name StrShareTest reads like a placeholder. I should check whether it is meant to ship under that name.

Elsewhere, LogMessage changes from an Action to a delegate whose isError defaults to false, so callers, such as the reset path, can log without passing it. Callers that use the share text and the reset metric still need wiring, and I need to check that. A test should pin down the exact strings.